The string-returning wrappers on MemoryMonitor, GetMemoryTestResult and GetTextureVRAMByFile, assign the marshaled result to a throwaway local and then return it. That adds noise to generated-looking binding code. They should return the marshaled string directly, with exactly the same behaviour.

Right now both wrappers call the native export (MemoryMonitor_GetMemoryTestResult or MemoryMonitor_GetTextureVRAMByFile). They pass the pointer to UTF8StringMarshaler.GetInstance("empty").MarshalNativeToManaged, cast the result to string, store it in __ret, and return __ret. The local does nothing. Nothing happens between the assignment and the return, so there is no cleanup or freeing step that would need the value kept around. The comment above the first wrapper already says the native buffer is never freed here, and I want that to stay true.

The simplest fix is to return the cast expression directly. The marshaler cookie "empty", the cast, and the call order all stay the same, so behaviour cannot change. I'm not touching the marshaling itself, and nothing else in the file needs to change. A test only needs to check that each wrapper still returns the same managed string as before, including whatever the marshaler returns for a null native pointer.